The player controller is being moved onto the infrastructure library's TimeCode, and its partial class files no longer agree on which TimeCode they mean. In this file the in/out and old remaining-time fields are still the older IpdDataObject.TimeCode, while sibling files now read them as the infrastructure type (for example, checking IsNull as a property). The class should build on one TimeCode type throughout, and stale namespace imports that no longer belong here should go.

Right now this file declares m_TcIn, m_TcOut and m_OldRemainingTime as IpdDataObject.TimeCode. Since CPlayerControler is a partial class, those fields are shared with the other files, which are switching to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. One of them already tests m_TcIn.IsNull and m_TcOut.IsNull as properties and compares m_TcOut <= m_TcIn. Those only compile if the field type here matches, so the declarations have to change with them.

The other files bring in the new type with a file-level alias, "using TimeCode = …". Here I would rather spell out the full name on the three fields. Aliases only apply within one file, and this file keeps many namespace imports, so the bare name TimeCode could be ambiguous. Three declarations do not justify an alias. At the same time I am dropping the IpdChannelView.ChannelView, ErrorDescriber and SpeedTorbetor imports. I think nothing here still needs them, and they could add more competing type names. The compiler will confirm that, and I should look for any call that quietly resolved through them.

The default state matters. The fields are built with the parameterless constructor, and the in/out checks assume a fresh value reads as null. I still need to confirm the infrastructure TimeCode keeps that meaning and also provides the comparison operators. A test should pin this down: a new controller reports no in-point, setting an out at or before the in is rejected, and a change in remaining time is still detected against m_OldRemainingTime.